The parameter-binding method on our shared database engine is spelled "AddParamter", with the "e" after "Param" missing. Every data-access class in DorleRix.DataAccess calls it under that name. The typo makes the API look careless, makes the method harder to find by search or autocomplete, and trips up anyone writing new queries. The method should be called AddParameter. Every caller should use the corrected name, and no query's behaviour should change: the same parameter names, values and statements go to the database as before.

In this class, every query and update binds its values through this.Engine.AddParamter. The lookup by gutachtenId binds "nGU_ID". The VIN search binds "sFNR". The registration search binds "sFKZ" and "sFKZ_S". The partial update adds "pEC", "pFART", "pFFABRIKAT", "pFTYP" and "pFUNTERTYP" only when the matching value is not empty, and always adds "pID" and "pGKZ" for the WHERE clause. The only problem is the method's name. The binding logic is fine, so I am renaming the call and changing nothing else.

I am correcting the name on the engine itself rather than adding a properly spelled wrapper beside the old one. Two methods doing the same thing would leave the project split between spellings, and new code would keep copying whichever it saw first. A single clean rename makes the compiler list every caller that still needs updating. That matters here because the same call appears across many data-access classes: the ExportVorgang loaders, the long-text loader and writer, the Restwertboerse classes, Notizen, Reifen, Adresse, Kalkulation, Ergebnis, Wiederbeschaffungswert, and more. Each one needs the same mechanical edit. The engine's own declaration has to change too, and I still need to check that declaration for anything else that names the method, such as an interface, a mock, or a call by reflection or string.

I want to be careful not to change anything in passing. The parameter name strings stay exactly as they are, including the colon-prefixed placeholders in the SQL, the ClearParameters calls before each query, and the order of the calls. The comment about this method not shortening values, unlike SetSqlParameters, stays true, and I won't touch the truncation behaviour. The conditional parameters in the update must stay inside their string.IsNullOrEmpty checks. Otherwise the SET clause and the bound parameters would stop matching. The misspelled local name registrationNumerWithoutSpecialCharacters is a separate issue. I'm leaving it alone so the scope stays at the engine method.

One edge case is code outside this solution, like scripts, plugins or other assemblies, that binds against AddParamter. Those would break at compile time or at load time. I should search the wider codebase before deciding whether a temporary obsolete forwarding method is worth keeping. If nothing outside depends on it, the clean rename wins.

For tests, the main guarantee is that the build succeeds with no remaining references to the old name. On top of that, tests should check that the engine receives the same set of parameters as before. The VIN query should bind only sFNR. The update should bind pID and pGKZ plus only the non-empty optional fields. Existing data-access tests, if any, should pass without changes, because behaviour is meant to stay identical.